Saving a common discount can corrupt or misdirect the record when the incoming model carries a different or empty id than the discount being saved. The model's id overwrites the entity's key. The save should always keep the loaded discount's own id, both when updating and when creating.

When saving, I call model.Copy(discount), which copies every field, including id_common_discount. Only the creator id is protected today: I read it before the copy and put it back afterwards. If the model's id is zero or differs from the discount I loaded, the entity's key changes. A stale or wrong id on the model can then turn an update into an add, or make EF complain about a modified key. The `== 0` check before _context.Add and the id I return through model.id_common_discount also read the overwritten value.

I capture the id together with the creator id before the copy and restore both in the same tuple assignment as is_authorized and id_user_authorized. That keeps the pattern already in use, and I don't need to change Copy itself. The company save has the same flaw. There, `model.Copy(company).id_company = company.id_company` reads the id after it has already been overwritten, so I capture it first. The business-name save also needs a look.

A test should update an existing discount using a model whose id is zero or mismatched, and check three things: the same row is updated, no row is added, and the returned id matches the stored one.